There is no developer bench for trying out the medal presentation on its own. The only way to see it is to finish a level. Add a "MedalScale" scene that the host can start by name. Pressing Space in it should present the next medal the way a finished level does. It should also appear in the scene order with the other developer benches.

The Scenes.Order array lists every scene in a fixed order. It runs Loader and MainMenu, then GameLevel, LevelEditorScene, the SDK sample scenes, and then the developer benches: BoxVsMeshCollider, CreateMesh, ServerLevelCrashTester and MakeBucketFromServerLevels. I'm registering a MedalScale bench through the [Scene] attribute. It has a camera and three hidden medal planes handed to a MedalScale component. The new name also has to go into Order. I'll put it right after CreateMesh, among the standalone benches and ahead of the two that build on top of another scene. That matches the header comment, which lists it in the same position.

What Order drives, such as numbering or build-list indices, still needs a look. Inserting before ServerLevelCrashTester shifts the index of every scene after it, so I should check for anything that refers to scenes by position. A test should start "MedalScale" by name and check that Build succeeds. It could also check that the name is in Order exactly once.